Several test classes each declare their own private recorder of which contexts the game enters, and each one is slightly different. This file's copy tracks the contexts currently active. The test suite wants a single shared context log, so the tests read context history the same way and nobody maintains parallel copies.

Inside this test class there is a nested ContextLog that implements GFContext.IClassEventHandler. On eEnter it adds the context to an Active list, on eLeave it removes it, and Find looks a context up by name. Other test files carry their own variants: EnteredContexts and ContextRecorder keep only game-flow contexts by checking GameFlowContextMgr, and another ContextLog records every entered name. The duplication is the problem. Those other tests are moving to one shared ContextLog type that exposes GameFlowNames, EnteredNames and Last.

For this file I can delete the nested class and keep the `_log` field, which will then resolve to the shared type. Because the name is the same, any nested declaration left behind would shadow the shared class, so all of them must go. The shared type still needs a look: it has to keep the active-context tracking and the Find-by-name lookup this file relies on, or those call sites have to change. The shared log's Last property will probably be read before any context has been entered, so that case needs checking too. The existing tests using `_log` should pass unchanged, and that is the check.